When creating the order (Zakazka) in the TALTANOR branch, two things go wrong. The lookup for the 'Matrica'/'Matrice' template variant ignores the state-7 condition for the 'Matrica' alternative, so it can pick up variants in any state. And if anything other than an AspeException is thrown, the open transaction on AspeTabulky is never rolled back. I want only state-7 variants selected, and the transaction cancelled on every failure.

The SQL that finds the template variant reads `where z.znacka = 'Matrica' or z.znacka = 'Matrice' and v.typ_stav = 7`. AND binds tighter than OR, so the state filter applies only to 'Matrice'. Any 'Matrica' row comes back whatever its typ_stav. Only the first row's kod is read, so the wrong variant can be chosen and copied. I am wrapping the two znacka alternatives in parentheses so that typ_stav = 7 applies to both. The rest of the query and the -1 sentinel handling stay as they are.

The second issue is in the method's exception handling. It catches only AspeException, sets Zakazka to null, calls ZrusTransakci and rethrows. Any other exception, such as a SQL error, a conversion failure in Convert.ToInt32, or a null reference, leaves the method with the transaction still open. I am adding a general catch (Exception) after the AspeException one that does the same cleanup and rethrows with a bare `throw` so the stack trace is kept. I prefer this to a finally block because the success path must not roll back. The existing `throw err` I leave alone, and I update its comment, which currently says other exception types skip ZrusTransakci. Tests should check two things: a 'Matrica' variant outside state 7 is not selected, and a non-Aspe exception inside the try calls ZrusTransakci and still reaches the caller.